The Android project carries leftover noise: redundant `as` casts to types the code already has, explicit delegate wrappers around event handlers, integer casts on SDK version checks, an unused using alias, and a misleading variable name. Clean these up without changing behaviour, so the code reads plainly.

In this button renderer the tap path (inside the bounds test on Up) and OnLongPress both reach the bound element through `(Element as BasicButton)` twice per call, to read Command, CommandParameter, LongPressCommand and LongPressCommandParameter. If Element is already typed as BasicButton through the renderer's base class, which I still need to confirm, the cast adds nothing. It also hides intent: a failed `as` would give null and throw anyway, so it guards nothing. Reading the members straight off Element keeps the same values and the same failure when Element is null.

The rest of the tidy-up is the same kind of change elsewhere: drop `Control as IPlotView`, the unused AWidget alias and the `new EventHandler<...>` wrappers, compare SdkInt against BuildVersionCodes enum values without int casts, and rename createStateDialog to createStateFragment, since it is a fragment placed in a container and not a dialog. A test should check that a tap inside the bounds still runs Command with CommandParameter, and that a long press runs LongPressCommand and clears m_wasDown, so the following Up does not also fire the tap command.